Several mail rule condition editors, including the Manager condition, alias System.Windows.Forms.DialogResult under the name isValidationResult. Readers can take this for a validation type, perhaps confused with the PolicyProcessingEngine one. The alias should name the dialog result plainly so the code says what it returns.

Right now the Manager condition's editor opens its dialog and, when ShowDialog reports OK, stores editor.DirectoryEntrySet in Managers and returns isValidationResult.OK. Otherwise it returns isValidationResult.Cancel. The alias is simply System.Windows.Forms.DialogResult, so nothing is wrong in behaviour. The trouble is the name. The SignedEncrypted condition also imports Melmeto.PolicyProcessingEngine.ValidationResult under EPPEValidationResult, and an alias called isValidationResult sitting beside it suggests a validation outcome rather than a dialog result.

I'll rename the alias to DialogResult in the same files that use it: Manager, Users and SignedEncrypted. That covers the local variable and the Ignore return in SignedEncrypted. Renaming it instead of deleting it keeps the short name without pulling in the whole System.Windows.Forms namespace. It also keeps the fully qualified comparison in the if conditions valid. This is a pure rename with no behaviour change, so there is nothing new to test. It only needs to compile, and any existing tests of the editor results should still pass.